Only English ships today, so choosing a language from the settings screen's language list cannot actually localize the game. French should be offered there. Picking it should save the choice and switch the UI texts, such as the HD option label and the About tab, into French.

At present EN is the only language that ships. The localization tests can only get at non-English texts through the private LocalizationDictionary field of LocalizationManager, and their comment says so. FallbacksToEnglishAndToTheKey boots with the system language set to French and expects an English result, which only holds because no French exists. Once French ships, that setup is no longer a fallback case. So I drop the French system language there and use PT as the language that is not available. I also reword the comment so it no longer claims only EN ships.

In the shell test for the settings screen, I want a full user path. It clicks LanguageButton, then LanguageListPanel/FR. It then checks that USER_LANGUAGE_PLAYER_PREF holds "FR", that HDOption/Label reads "Résolution HD" and that AboutTab/Text reads "À propos". The accented strings also check that non-ASCII text gets through loading intact.